Every caller of WebFactory.ReturnWebClient() has to cast the result to WebClient before it can attach DownloadStringCompleted or UploadStringCompleted handlers. The factory should hand back a usable WebClient directly, so call sites stay clean and a wrong type shows up at compile time rather than at runtime.

In the agents tree reload, the code takes WebFactory.ReturnWebClient(), casts it to WebClient, wires wc_AgentsTreeWithSubmissionCount_DownloadStringCompleted, and calls DownloadStringAsync with the filtered URI. The same cast pattern repeats in many view models, in both NorvoVio and RalreTra, for downloads and uploads alike. That suggests the factory's declared return type is wider than WebClient. An explicit cast on every call is noise, and a mismatch would only fail as an invalid cast when the request runs. The tree reload's separate local client, kept apart from testSubmissionsWC, is unaffected either way.

I'd rather fix the factory's declared return type once than keep casting everywhere or add a typed wrapper beside it. Once the factory returns WebClient, each cast is redundant and can go, and var at this call site infers WebClient. The factory signature itself still needs a look, along with any other caller in the files I haven't touched. The main check is that the solution builds. Beyond that, the tree reload should still raise its completed handler with the same showResultsSent and showUnwanted query string.